Buying an enchantment in a slot can give it the same type as another slot on the same upgrade place. When a reroll lands on a type that a slot already checked holds, it is not caught. Each bought enchantment type should differ from every slot on its place.

Right now the loop over SlotsOnUpgradePlace only moves i forward when the rolled type differs from slot i. When it matches, it rolls a new type but keeps i where it is. So the new roll is compared only against slot i and the slots after it. Say the first roll matches slot 2 and the reroll equals slot 0's type. Slot 0 was already passed, so the duplicate goes through. The comment above the loop describes this wrongly, and I'll reword it.

The smallest fix is to set i back to 0 on every reroll. Then each new candidate is checked against all slots from the first. Another approach would be to build a set of the free types and pick from it, but resetting keeps the current shape. The known limit stays: the loop cannot end when the enum has no more values than slots, and the comment still says so. For a test, I seed Random so that the first roll is slot 2's type and the reroll is slot 0's. Then I buy slot 1 and check that all three types are distinct.